Clear Labels leaves the labels on line shapefiles, such as the streams layer, in place. It only takes them off polygon layers, and point layers get their own handling. After Add Labels on a streams layer, Clear Labels should remove those labels too, so the user gets a clean map.

The loop over g_MapWin.Layers compares LayerType.ToString as a string. It calls ClearLabels only when the type is "PolygonShapefile", and "PointShapefile" is handled in a separate branch after it. A "LineShapefile" matches neither check, so labels added to a stream layer stay on the map. Add Labels works on any current layer, so this is a plain gap in the condition, not a deliberate choice. I'll widen the polygon check to also accept "LineShapefile", so line layers get the same ClearLabels call. I'll leave the point branch as it is, because it probably does something different from a plain clear. I'll also update the comment above the check so it names line shapefiles.

Grid layers and any other types should still be skipped. The labels test should add a streams layer as well as basins and label both. For streams, the field to pick is probably STRMID, since NAME may not exist there. The test should check that the streams layer has two labels, and that after Clear Labels both the basins and streams label lists are empty.